Each model family's test class carries its own copy of the same helpers: the Setters list-to-array function, the empty Eq solution and, in some, the counting Detector. The copies can drift apart and clutter every file. These helpers should be shared once by all the test classes, with no change in test behaviour.

UniFiPriveRelTests defines a nested Eq deriving from SystemEq, which starts with an empty Data dictionary, and a static Setters that maps a List<Command> to the setter strings. X20Tests and SubsTests repeat both and also define a Detector, while X10Tests has its own Setters over IEnumerable<Command>. I am moving these into a single file: a static TestKit class holding Setters, taking IEnumerable<Command> so it fits every caller, plus namespace-level Eq and Detector classes in Tests. Each test file then adds `using static Tests.TestKit` and drops its copies. Setters becomes a static member and not an extension method, so call sites stay as they are.

Because Eq and Detector move to the namespace, a nested class with the same name left in any test file would hide them. So I should check that no copy remains. The CRC helper in this file is specific to it and stays. The test suite compiling and passing unchanged is the check.